The ITbxADM through ITbxADM5 interfaces are declared twice in this namespace. This file has delta copies that list only each version's additions, and the dedicated files restate the full vtable. The duplicate declarations keep the part from compiling. Only the full-vtable declarations that COM needs should be built.

This file opens the Automation Data Model region with ITbxADM and its successors up to ITbxADM5, each declaring only the members that version adds. The file's own later comment explains that each member becomes a vtable slot after IUnknown in declaration order, and that base members are not inherited into the COM layout. So these delta forms would produce wrong slot offsets for anything past the first version. The correct, fully restated declarations live in TbxADM_2_.cs and ITbxADM2.cs through ITbxADM5.cs. Building both sets gives duplicate type definitions.

I keep the delta copies as documentation of what each version adds, and I wrap them in an #if on a symbol that stays undefined. I also add a comment saying why they stand apart. I close the #endif just before the summary comment about the vtable layout, so everything from there on still compiles. I still need to check that nothing else in the project defines ADM_DELTA_INTERFACES. A build is the test: it should find exactly one definition of each ITbxADM version.